The per-user discipline cache in this class is hard to follow. Its lock object is named `tg` and its dictionary `th`, so nobody can tell what they guard without tracing every use. The comments refer to these names too. The file also imports two Framework namespaces that nothing here seems to need. I want the cache state to have names that say what it is, with no change in behaviour for GetUserMainSpec or ClearCache.

Right now GetUserMainSpec locks on `tg`. If `th` has no entry for the user id, it calls WebService.CallString against DataService.GetUserMainSpec and stores whatever comes back, null or empty included. Then it returns the cached value. ClearCache empties `th` only and leaves s_CurrUserIsChecker alone. None of that logic is wrong. The problem is the two-letter field names, which hide that one field is a lock and the other a user-to-discipline map. I'm renaming them to s_CacheLock2 and s_StringMap3, in the style of the s_ prefix already used by s_CurrUserIsChecker, and updating the comment that names the lock so it stays accurate. The numeric suffixes are probably there to avoid clashing with sibling fields in this partial class, but I still need to check for collisions. This is a plain rename, not a redesign such as a ConcurrentDictionary. Keeping the lock preserves the guarantee that concurrent callers for the same user make at most one remote call.

The field declarations elsewhere in the class must be renamed together with these uses. Any other reference to `tg` or `th` needs a search so nothing is left dangling. I'm also dropping the `SYNEVAN.FenraDex.Framework` and `.Framework.Cad` usings, though that depends on a build confirming nothing in the file still resolves through them. A test should check three things. A second call for the same user makes no further remote call. A cached null is returned as null. After ClearCache, the next call queries the service again.